When a colour or the mode is changed on the location control after it has already been sized, the new colours do not appear when it is painted. Changing StartColor, EndColor, AnnotationStartColor, AnnotationEndColor or the mode should redraw the bar with the new values straight away.

Right now the setters for StartColor, EndColor, the mode, AnnotationStartColor and AnnotationEndColor store their field and then call Recalculate. Painting probably depends on state that is rebuilt along the size-change path, such as cached brushes or gradients. Recalculate by itself probably does not rebuild that state or invalidate the control. So a colour set after the control already has its size keeps the old appearance until something resizes it. I still need to check what OnSizeChanged does in this control. It may be overridden here to do both the recalculation and the rebuild.

Routing every one of these setters through OnSizeChanged(EventArgs.Empty) sends them down the same refresh path a resize takes. That avoids copying the rebuild logic into five setters. The catch is that SizeChanged subscribers will fire without any real size change, so I need to check whether any handlers depend on that. The test should set a value, then set the colours, draw to a bitmap, and check that the pixels show the normal colour and the annotation colour.